In the loop that copies sample magnitudes into the array for the samples feature, the local variable has an odd name, `d0Magnitude`, which reads as if it meant something special. It should be renamed to match the file's naming style so the code is easier to read. Behaviour must not change.

The loop walks `samples`, reads each `magnitude` into a local, writes 0 into `arMagnitudes[i]` when the value is NaN, and otherwise copies it. It then passes the array to `calculateSamplesFeature`. The only problem is the local's name. The `d0` prefix is unclear: it hints at an index or a special value when it just holds the current magnitude. Neighbouring names such as `arMagnitudes` use short type-style prefixes, so I'll rename it to `fMagnitude`.

I'm keeping the declared type `double`. Switching to `float` to match the `f` prefix would lose precision and could change the feature result. The NaN check and the zero substitution stay exactly as they are. The variable is local to the loop body, so nothing else needs to change. Existing tests of the samples feature, including a NaN sample being treated as 0, should pass unchanged.